Nearly every test class for the main form has its own private copy of the same `Click` helper, and some also copy `AnsweringYes`. That reflection call on `ContractForm` is duplicated across the suite. One shared helper is wanted, so a fix or change to how tests click buttons is made once.

In `AdministrationJobTests`, `Click(handler)` looks up the named private instance method on `ContractForm` and invokes it on `My.MyProject.Forms.ContractForm` with a Nothing sender and `EventArgs.Empty`. The same few lines appear in `ImportJobTests`, `CustomerTests`, `MasterDataJobTests`, `InvoicingTests`, `ContractJobTests` and others. `ReceivablesJobTests` differs: it takes an optional `EventArgs`. `AnsweredJobTests` and `ArticleTests` also each define `AnsweringYes`, a timer that clicks Yes, Ja or OK on modal forms.

I'm deleting the local copies in all of these classes and having them call one shared helper instead. The shared version has to keep the optional `EventArgs` parameter from the ReceivablesJobTests variant. It also has to keep the argument order, with sender as Nothing and the event args second. I still need to check that the shared helper is reachable from each class under the simple name `Click`, probably through a module or an import, and that the name doesn't clash with any `Click` member. The existing tests calling `Click` should pass unchanged. That confirms the handler is invoked just as before.